Stopping a defender's attack timer does not work: once started, the timer keeps firing and dealing damage to the target even after the stop call. Stopping should actually halt the running timer, so a defender stops attacking when it is told to.

Right now StartAttackActionTimer starts a coroutine from a fresh CoroutineTimer(m_timer, TargetDamage) enumerator. StopAttacActionTimer then builds another fresh enumerator with the same arguments and passes it to StopCoroutine. That new enumerator is a separate object, so it never matches the running coroutine, and the timer keeps going. The fix is to keep the enumerator that was started in a field on Defender and hand that same object to StopCoroutine. A string-named coroutine would also work, but it can carry only one argument, and CoroutineTimer takes two. Keeping the Coroutine handle would be the other option. Storing the IEnumerator matches what I'm doing in Card, so both classes stay consistent.

There is an edge case. If stop is called before start has ever run, the field is null. That path probably needs a look, or a null guard. Starting twice overwrites the field, which orphans the first timer. The test should set a short m_timer, start the timer, stop it at once, then raise m_timer and step the scene. It should assert that no "weaponEnemy" object appears.